The view models pull in namespaces they don't use, including scheduling, FTDI, OpenXml Wordprocessing and command-service ones. This keeps the project tied to assemblies it doesn't need and risks type-name clashes. Each view model should import only what it really uses and still build.

This view model imports DCRegen.Common, DCRegen.Service.CommandService, DeviceCommunication.Models, Telerik.Windows.Scheduling and Telerik.Windows.Scheduling.Core.Providers, a static import of FTD2XX_NET.FTDI, and DocumentFormat.OpenXml.Wordprocessing. As far as I can tell, nothing in the class needs them. The Wordprocessing and scheduling namespaces are the worst, because their common type names can clash with ours. The small point and option types the view models do use now live in DCRegen.Models, such as IVData, MeasurementGraphParams, BatSimGraphParams and Options<T>. So I'll drop the dead imports here rather than add aliases to settle clashes. I'll keep Models, Utility, logging, DeviceCommunication, the Telerik controls and diagrams imports, Microsoft.Win32, and the static VisualStyleElement import.

The main risk is a type that quietly resolved through one of the dropped namespaces. After the cleanup it may fail to compile, or bind to a DCRegen.Models type with the same name but different members. I still need to check each such name against the new model classes. The static VisualStyleElement import remains a source of ambiguous nested names, which is worth a look later. Other view models get the same pruning. The check is a clean build with no new ambiguity errors, plus a quick run of the screens that bind these models.